The CAN helper code refers to data types by prefixed names such as DEFTYPE_UNSIGNED32, but the shared CAN data type enum uses unprefixed names and has no time-of-day entry. The helpers should work against the shared enum's actual names, including a time-of-day type, while keeping the same default type and byte-size behaviour. Otherwise the CAN helpers cannot be used with the shared types.

The parsing helper starts from DEFTYPE_UNSIGNED32. It keeps that value for null or empty text and for a "0x" string whose hex part fails to parse. The size helper returns 1 for boolean, 8-bit integer and 8-bit unsigned, 2 for the 16-bit types, and 8 for time of day, visible string and DOMAIN. Every other type falls back to 4. Every reference except DOMAIN uses a DEFTYPE_ prefix. The shared Enum_CANDataType declares its members without the prefix (OCTET_STRING, UNICODE_STRING, DOMAIN) and has no time-of-day member, so those references do not match the enum.

I could add DEFTYPE_ aliases to the enum. That would give every type two spellings and add to the confusion, so I will use the enum's own names here instead. I will also append TIME_OF_DAY at the end of the enum. Appending leaves the positions of the existing members untouched, which probably matters if the values are stored or sent over the bus. Other places that still use DEFTYPE_ names need a look. Tests should pin down the UNSIGNED32 default for null, empty and failed "0x" input, and each size group, with time of day at 8 and unlisted types such as UNSIGNED32 at 4.